The switch-document command does nothing: the program only lets people change documents by clicking tabs. It should instead move to the next open document view, or the previous one when reversed, wrapping round at either end, so keyboard switching works.

Today `ShowSwitchDocumentDialog` has an empty body, and its comment says documents are switched by their tabs, so the reverse flag is ignored. I want the next or previous view to become `CurrentView` on the `IDocumentViewService`. The stepping rule is the part worth getting right. Putting it inline in the callback would tie it to `App.GetService`, so I am making it a static generic helper on `DocumentViewService` that takes an `IList<T>`, the current item and the direction. That lets a test drive it with plain strings.

Edge cases: with no views, the helper returns default. When the current view is not in the list, `IndexOf` gives -1. Going forward, that lands on the first view. Going back, I treat the index as 0, so stepping by `Count - 1` lands on the last view. The modulo handles wrapping both ways. The test should cover forward and backward wrap, the null current view in each direction, and the empty list. It needs usings for `System.Collections.Generic` and `Velmelia.Affinity.Services`.